If a free pack is picked for the Mix and its time then runs out, it stays selected after returning Home. Its toggle still reads on next time Mix opens, though the pack is now locked. An expired pack should drop out of the Mix selection.

In HomeScreen, when the pack list is refreshed, a locked pack only gets its BtnTween hidden with onHide(0). Its _myToggle keeps whatever isOn value it had. A free pack that expires while the player is on another screen becomes locked, but its stale isOn survives. When Mix mode opens again, the toggle still reports the pack as chosen. The simplest fix is to clear _myToggle.isOn in that same locked branch. Then every refresh that finds a pack locked also removes it from the selection. That catches expiry wherever it happens, without a separate expiry check. Whatever builds the Mix from the toggles probably then skips the pack too, but that still needs a look.

For the HomeTests case, I give pack 2 an expiry 600 ahead and restart. I go into Mix, then onward with a second btnMix press, which probably leads to GameMode. While there, I push the expiry into the past. Then I come back and reopen Mix. Pack 2's Toggle must be off, and Host.Errors must stay empty.